The central-server detection in isCoreView builds a CoreViewClient or a DataServerWCFServiceClient from the "basicCentral" endpoint configuration only to see which one works, and then leaves that proxy open. The probe should clean up every proxy it builds, so repeated detection does not pile up unclosed clients.

Right now isCoreView tries to construct a CoreViewClient on "basicCentral". If that throws, it falls back to constructing a DataServerWCFServiceClient. The proxy that constructs successfully is then dropped without being closed. The doc comment says only the constructors run, and that is accurate today. Still, every successful probe leaves an open client behind. That matches a wider cleanup going on elsewhere, where early returns on null lists now close cv and ds as well. I'll call Close on each proxy right after it is constructed, inside the same try. I won't restructure this into a using block or a helper. A bare Close is the pattern the surrounding code already uses.

One edge case: Close itself could throw. It sits inside the try, so an exception there would drop into the fallback branch and could misclassify the server. Since the server isn't contacted, Close on a freshly built proxy probably succeeds, but it's worth a look. The doc comment needs rewording to say the proxies are constructed and closed and the server still isn't contacted. A test should pin down that detection still returns the right kind for each endpoint configuration.